The loop that syncs a player's loan counts from server data uses the opaque loop variables `ss` and `tt`, so readers can't tell which is the local stock and which came from the server. Rename them to make this clear, with no change in behaviour.

Right now the handler walks the stocks in `players[infodata.seatnum].GetPlayerInfo().stocks` and, for each one, scans `infodata.stocks` for an entry with the same `flag`. On a match it copies `loannum` from the received entry into the local one, adds it to `amount`, and writes the running `amount` to the player's `loannum`. The logic is fine. The trouble is that `ss` and `tt` say nothing about which side is local and which is received, and swapping them by mistake would quietly reverse the copy direction.

I'll rename them to `stock` for the local entry and `recvStock` for the server entry. Only the two loop headers and the uses inside the loop change. The flag comparison, the assignment direction, the accumulation and the per-match write of the player's `loannum` all stay as they are. Since behaviour doesn't change, no new test is needed beyond making sure it still compiles and existing loan-sync behaviour holds.